Jewel-spending analytics are tallied locally, but nothing in normal play ever sends the tally. The post to analytic/post happens only when something calls the send explicitly, and the current test does exactly that by hand. Because of this, real players' spending data never reaches the server. Each start of the tower should post the accumulated tally, record when it was sent, and begin a fresh tally that keeps only the charged (bought) pool. This happens on every launch that reads existing app data, so analytics arrive regularly without any manual step.

Right now the tally in the database tracks jewel purchases and elevator-upgrade spending against the charged pool first. It counts what empties the pool as charged and anything beyond it as free. SendAnalyticData posts this tally, stores LastAnalyticTime in PlayerPrefs, and resets the tally so that only the charged pool carries over. The only caller I rely on is the test, which invokes AnalyticManager.Instance.SendAnalyticData directly. Startup never triggers it, so a shipped game accumulates data that never leaves the device.

The natural hook is InitController. Its else branch reads existing app data with ApplicationDataManager.Instance.ReadAppData(false), and I can call SendAnalyticData immediately after that. At that point the local state is loaded, so the tally being posted is the one from the previous session. I am deliberately not putting the send in the other branch, which probably handles first-time setup. There is nothing to post there yet. Sending on quit or pause would be less reliable, because the request may not finish before the process dies. Sending at start lets the normal request loop carry it through.

The test needs to reflect the new trigger. Right after StartAtTheTower it should wait until LastAnalyticTime exists, which proves the start itself posted. Then it spends: 100 bought, three elevator upgrades, 10 bought after. It checks the tally and asserts that no exceptions occurred during that spending. Next it deletes LastAnalyticTime and restarts through EventTests.Restart instead of calling the send by hand, then waits for the key to reappear. The posted payload and the reset tally (0, 0, 10) stay as before.

One subtlety is the exception count. A restart probably rebuilds the engine host state, so comparing against the count captured before the restart may no longer make sense. I therefore check it before restarting and assert zero at the end. It's worth confirming that Restart really resets EngineHost.ExceptionCount. I'm renaming the test to say the post happens at the next start, and rewriting the comment to describe the per-start posting.